Quadric error costs come out wrong for faces that are not axis-aligned: a perfectly flat mesh that leans along X still reports nonzero cost at its vertices. Flat regions should cost nothing to collapse, so the decimation keeps wrongly preserving tilted planar areas.

In ComputePlane the normal is the cross product of the two edge vectors v1−v0 and v2−v0. AB1 and AB2 use those edges consistently. AB0, though, starts from (v0.Y − v1.Y), which flips the sign of the first product only. The X component therefore comes out wrong whenever (v1.Y − v0.Y)·(v2.Z − v0.Z) is nonzero. The plane offset is then derived from a skewed normal, so vertices on the face no longer satisfy the plane equation and the quadrics pick up cost. Axis-aligned patches, which the existing corner test probably uses, hide this. The fix is to write that first factor as (v1.Y − v0.Y), matching the other components. A sign-only tweak or renormalising would not help.

For the test, I build a plane through the origin with normal (−1, −1, 2), so it leans along both X and Y, as a 2×2 grid. I take the inner vertex at the origin and check that its quadric gives zero there, to nine places. That vertex touches several faces, so a wrong normal on any of them shows up.